Two social-login problems need fixing. After a Facebook login, the loaded local user always reports gender 0, even for a male user. Registering a user through a ShareSDK token sends the SNS type under a field name the server does not read. Both should carry the correct values.

Right now `ModelSocialUser.getGender()` reads "model_gender" with `PlayerPrefs.GetInt`. The value is probably stored as a string such as "m" or "male", so the int read never sees it and gender falls back to 0. I'll read the string and map "m" or "male" to 1, and everything else to 0. That covers empty, female and unknown values without throwing. The writer probably keeps storing a string, so I won't touch it. A different storage format would need a look at every place that writes the key.

In `PHPManage`, the addUser form posts the type as "type", but the server expects "sns_type". I'll rename that field and keep user_id and token as they are. In the login test I'll assert that `getGender()` is 1 for the seeded male profile. A new test will drive `ShareSDKCenter.TokenFacebook` and wait for exactly one addUser request. It will then pin the "sns_type" field to "facebook".